Candidate and person screens are not getting their data. A candidate built from a milestone shows only a link back to the applicant: name, legal name, email, search label, IF position id and the milestone itself come through empty. Lists built straight from applicants or from people have nothing to map them, so those pages fail or show blanks. Each candidate should show its person's details, its search, and the offer status for its own search, reading "Shortlisted" when there is none. Person rows and the person edit form should also round-trip.

Today the profile maps Milestone to CandidateViewModel.Candidate with one explicit member, PersonId. It finds the applicant on the person whose SearchId matches the milestone's. Every other member is left to AutoMapper's conventions. Flattening would only fill FirstName from a source member called FirstName or a path spelled PersonFirstName, and the milestone has neither, so the names come through null. The same goes for FullLegalName, Email (the data lives on PrimaryWorkEmail), SearchDisplay (a method call on Search) and IFPositionId. The Candidate also exposes a Milestone of its own, which nothing maps. Separately, there is no map from Applicant to either candidate view model and none from Person to the person view models. Any Map call on those types probably throws a missing-map error at run time.

The root cause is that the view-model names were chosen for the views, not to line up with the entity paths. I could rename view-model properties to PersonFirstName and the like, or assemble candidates by hand in the repositories. Both mean touching the Razor views and every call site that already binds to FirstName, Email and SearchDisplay. Spelling out each member in the profile keeps the views untouched and keeps all the shaping in one place. For the candidate's Milestone I pass the source milestone through with MapFrom(src => src). That needs a Milestone to MilestoneViewModel map as well, so the milestones view-model namespace has to be imported.

For applicants, the offer status belongs to the person's milestone on the applicant's own search, not to any milestone the person has. I filter Person.Milestones by SearchId, take the first OfferStatus, and fall back to "Shortlisted". That fallback also fires when a matching milestone exists but its OfferStatus is null, which seems right for display. The department string on the list view uses the GetDepartmentStringForCandidate converter over the whole applicant; I still need to check that it accepts an Applicant. The person list row gets PersonName from GetSortName. Its Applicants member is ignored here because it is probably filled elsewhere. Person and PersonViewModel.Person map both ways so the edit form can load and save.

Edge cases: a milestone may have no Search, so SearchDisplay is guarded explicitly rather than calling GetSearchString on null. IFPositionId relies on AutoMapper's null handling inside MapFrom expressions. If the queries feeding these maps don't include Person.Milestones, every applicant would read "Shortlisted". The repository includes need a look. The same goes for Person and Search on milestones. The reverse person map copies every matching member, including Id, so the save path should be checked to confirm it attaches to the right row.

This sits alongside related cleanup. Entity and form validation should stop treating non-nullable strings as required, since the model predates nullable reference types. The home redirect should pass the message's own fields as route values so the dashboard can bind messageText. The divisions query should use string.IsNullOrEmpty where EF can translate it.

Tests should run AssertConfigurationIsValid on the profile. They should also check that a milestone with a person and search fills names, email, search display and IF position id, and that a milestone with no search gives a null SearchDisplay. An applicant should take the offer status of a milestone on its own search, ignore one on a different search, and show "Shortlisted" when no milestone on its own search exists. The list row should get the sort name.